Pay runs cannot be recorded as employee payments today. A business event has no place for the bank account the pay comes from, the net amount paid, or the payment method. Its lines cannot say which payroll category they belong to, and they cannot hold hours worked. Each employee's pay needs to be saved as a business event whose lines are the pay's journal, and those details must be kept.

Right now BusinessEventEntity holds the type, date, memo, card, lifecycle data and a list of BusinessEventLines. BusinessEventLineEntity holds the account, amount, credit flag, job, tax code and memo. Nothing on either persists what an employee payment needs. I'm adding three nullable fields to the event: AccountId for the bank account, CachedAmount for the net pay, and EmployeePaymentMethod as a byte. I'm adding two nullable fields to the line: PayrollCategoryId and Hours. They are nullable because general accounting events share these entities and will leave them empty.

I could make a separate payment entity with its own line table. Reusing the event keeps reversals, lifecycle and the save path in one place. The business-layer BusinessEvent and BusinessEventLine need the same properties, and the save mapping has to copy them across. Otherwise they are silently dropped, so a test should round-trip an employee payment and check the bank account, net amount, method, category and hours on every line. The database columns probably need adding too, and that still needs a look.